The code names things inconsistently. Most identifiers are Turkish, but the field that holds the first image URL from the Google image search is called `goods`. The pen used to draw the overlay on the poster image is called `green`, even though it is not drawn in green. Both names mislead readers. I want them renamed to descriptive names that match the project's naming style, with no change in behaviour.

The background search worker reads the image-search response and takes the text between `link":` and `displayLink`. It stores that text in the string field `goods` and passes it to `WebRequest.Create`. The name says nothing about the content, which is the image link. In the image-overlay block, a `Pen` built from `Color.FromArgb(220, SystemColors.WindowFrame)` with width `img.Width` is called `green`. That colour is a semi-transparent window-frame colour, not green. The surrounding fields use Turkish names such as `imdbKodu`, `secilenBolum` and `aranan`, so I'm going with `resimLinki` for the URL and `kalem` for the pen.

This is a pure rename. The substring offsets, the pen colour and width, the `DrawLine` coordinates from (150, 500) to (150, 0), and the dispose order all stay exactly as they are. `goods` is a private field, so it only needs updating in its own declaration and in the worker code that assigns and uses it. The comment that names the variable also needs updating so it stays accurate. I still need to search the project for any other reads of `goods`. The pen is a local, so renaming it affects nothing else. No dedicated test is needed beyond checking that the project still compiles and that searching a title still loads and overlays the poster as before.